When I drag an annotation's target in a 3D view and the cursor is not over a slice, the target jumps to an unrelated place instead of following the cursor. It should stay on the plane through the previous target, facing the camera, so dragging feels continuous.

In the no-slice-hit branch, I build `m_targetPlane` with the point-and-normal constructor, using `oldTarg` as the point and `valueLine` (the vector from the camera to `oldTarg`) as the normal. That constructor already sets `D` so the plane passes through `oldTarg`. Then the code overwrites `D` with the camera-to-target distance. `D` is an offset term in the plane equation, not a distance from the camera. `valueLine` is also not normalized. So the plane that results no longer contains `oldTarg`, and the ray intersects it somewhere arbitrary. That is the jump. The fix is to drop the override and the `distanceFromCameraToTargetPos` local, and to update the comment. I don't try to patch `D` with a corrected formula, because the constructor already computes the right value.

When the ray is parallel to the plane, `Intersects` fails and the target stays put. That behaviour doesn't change. A test should drag off-slice and check two things. First, the new target satisfies dot(newTarget − oldTarg, valueLine) ≈ 0. Second, a tiny mouse move produces only a tiny target move.